In ExpbTransactionRowEditor, the field that holds the frmTransactionRowEditor dialog is called `obj`. Its two event handlers are named after it too: `obj_OnAddOccured` and `obj_OnErrorOccured`. The name says nothing about what the field holds, and it makes AddNew, Edit and the control-exposing properties harder to read. Anyone maintaining the class has to look up the declaration to know it is the editing form. I want the field and its handlers to have names that make it obvious they refer to the dialog form. Nothing the editor does should change.

ExpbTransactionRowEditor owns a single frmTransactionRowEditor instance in a private field named `obj`. The constructor creates it and hooks its OnAddOccured and OnErrorOccured events to the private handlers `obj_OnAddOccured` and `obj_OnErrorOccured`. The add handler copies the dialog's description, total, currency, date, account, project and category into `dr`. It adds the row to `dt` when `isInEdit` is false. AddNew and Edit fill the dialog's controls and call ShowDialog. Four properties expose the dialog's category view, project view, currency combo and accounts combo.

The problem is readability only. `obj` is the most generic name possible. In a class that also juggles `dt`, `dv` and `dr`, nothing at the use site shows that `obj` is the modal editing form. The handler names inherit the same vagueness. Nothing is broken at runtime.

I'll rename the field to `form` and the handlers to `form_OnAddOccured` and `form_OnErrorOccured`, so they follow the usual field_Event convention. I considered a longer name such as `editorForm`, or matching the type name exactly. But `form` is short, unambiguous in this class, and keeps the many member accesses (`form.textBoxDescription.Text` and so on) on one line. The existing handlers on the class's own events, `ExpbTransactionRowEditor_OnAddOccured` and `ExpbTransactionRowEditor_OnErrorOccured`, are already clear, so I leave them alone. I'm also not touching the property names, such as the lowercase `expbDataViewControlProject`. They are public surface and renaming them would ripple into callers.

Everything that must change is inside this class: the declaration, the constructor subscriptions, every access in the add handler, AddNew and Edit, and the four property getters. The field and handlers are private, so no other file can refer to them by name. Even so, I'll do it as a compiler-checked rename rather than a text replace. That way I cannot miss a reference or accidentally rewrite an unrelated `obj` token. I'll also keep the order of statements exactly as it is. In particular, the add handler currently adds the row to `dt` before it sets Project and Category. That ordering has consequences for when the DataTable sees those values, and a rename must not quietly reshuffle it.

There are no real edge cases for a rename, but I'll watch two things. The delegate constructions must still point at the renamed methods, since a stale name would fail to compile rather than misbehave. And the Category and Project casts to int in Edit must stay untouched, because they can still throw on DBNull, and a rename must not appear to change that.

For testing, the build is the main guard. Beyond that, I'd exercise AddNew and Edit. Adding a row should produce a new row in the table with the dialog's values. Editing should update the existing row without adding a duplicate. The project and category fields should fall back to 0 when no current row is selected. An error raised by the dialog should still surface through the editor's own OnErrorOccured. If those behave as before, the rename is done.